The converter that turns a boolean into an On/Off label keeps its flag in a local named `isVisible`. That name describes a visibility converter, not the text this one returns, so readers misread what it does. The name should reflect the On/Off state without any change in behaviour.

Today `Convert` reads a `bool` or a `bool?`. For the nullable case it uses `GetValueOrDefault()`, but a null value never reaches that branch and counts as false because the flag starts out false. It inverts the value when the string parameter parses to true, and then returns `AppResources.On` when the flag is set. The flag is called `isVisible`. That name probably comes from a visibility converter written in the same shape, and it suggests a Visibility result that this class never produces. Renaming the local to `isOn` matches the returned resource. It is purely local, so nothing outside the method changes. I'm not touching the null parameter check, the `Boolean.Parse` cast, or the branch that is not visible here. The same cleanup is worth doing in the selection handler, where the `IList` named `item` is really the added items.

A test should pin down the existing behaviour so the rename can't shift it. It should check true, false, null `bool?`, and other types, which all fall back to false. It should also run each of those with the parameter "true" and "false" and with no parameter. The expected results are the On label for an effective true and whatever the other branch returns for false.